Several parts of the main window misbehave. The firmware update entry only shows up if the splash screen ran, and even then its Tools menu can stay hidden. The Admin menu's C++ code item stays disabled even after device data loads. Cancelling the socket host dialog still tries to connect, and socket, FTDI and SPMI connects skip identifying the device before syncing. Disconnect and Synchronize are enabled before any connection. Picking a data file leaves the "no data file" option set. The window fails to open where there is no Win32 system menu, such as Mono on X11. All of these should behave correctly.

The firmware update entry and its separator are made visible inside MainForm_CloseSplashScreen. That method returns early once m_SplashScreenForm is cleared, and the splash probably never exists when DisableSplashScreen is set. So with the splash off, the entry never appears. Even when it does, MenuToolStrip_InitializeToolMenu has already hidden m_ToolsToolStripMenuItem, and only the first added tool entry shows it again. The entry can therefore sit inside a hidden menu. I'll decide visibility where the Tools menu is initialised. Both the Tools menu and m_firmwareUpdateToolStripMenuItem will follow ProgramConsts.ShowFirmwareUpdate. The separator will be set wherever a tool entry is added, based on whether the firmware entry is Available. That way it only appears when something sits on both sides of it, and the splash path has nothing left to do.

The C++ code item has a timing problem. MenuToolStrip_InitializeAdminMenu computes Enabled from AppData.ProgramData.Device.IsEmpty while the menus are being built, which probably happens before the data file loads. The result is that the item stays disabled. I'll start it disabled there and enable it in MainForm_EndStartupWork, after the register dirty marking, when the loaded device is known. Doing it at startup's end is better than recomputing on menu open, because startup is the one point where the data changes.

The socket connect ignores what the user did in the host dialog. It calls MainForm_SocketConn, then MainForm_SocketConnect with whatever strings came back, which are empty on Cancel. It then also calls MainForm_Connect with the selected cmod type and a dummy port index 0. That last call looks wrong, since the socket is already open and it reconnects through another path. I'll make MainForm_SocketConn return whether OK was pressed, which also needs a change to its body. Only on OK will I connect the socket, identify the device and sync. The stray MainForm_Connect call and its unused portIndex go away.

All three connect paths, FTDI, socket and SPMI, go straight from connecting to MainForm_SyncDevice. I want one step between them, MainForm_IdentifyConnected, that checks which slaves are present before syncing, so the sync choice reflects the real device. I still need to look at how the sync dialog currently learns about absent slaves, so the two don't do the same work twice. Along the same lines, m_DisconnectToolStripMenuItem and m_SynchronizeToolStripMenuItem should start disabled when the menu strip is initialised, because the program starts unconnected. The connect and disconnect code must then toggle them, which needs checking.

Two smaller fixes. When a data file is chosen in the dialog, DataFileType and DataFilePath are stored, but ProgramOpts.NoDataFile is left as it was. A previous "no data file" choice would then override the selection, so I'll clear it there. In OnHandleCreated, GetSystemMenu and AppendMenu are user32 P/Invokes. Under Mono on X11 they throw EntryPointNotFoundException or DllNotFoundException and break window creation. I'll catch just those two so the window opens without the extra system-menu entries. Other exceptions should still surface.

Tests should start MainForm the way Program.Main does, with dialogs answered automatically. They should pin down the following: the firmware entry and Tools menu are visible with the splash disabled when ShowFirmwareUpdate is set; the separator appears only alongside tool entries; the C++ item is enabled after loading the sample data; Disconnect and Synchronize are disabled before any connect; cancelling the socket host dialog leaves CmodComm unconnected; a connect with one slave absent goes through identification before the sync dialog; and choosing a data file clears NoDataFile.